On the gather hero window, chapter tabs on the second page are drawn wider than those on the first page. If a player opens a second-page chapter (for example chapter 10) and then goes back to chapter 1 on the first page, the first-page tab in that same slot keeps the wider second-page width. Its label is then stretched or cut off. Every first-page tab should show at its normal width again, the width the prefab gives the tabs, no matter which page was visited before.

In GatherHero_Chapter, the first-page branch points each label at its spot in the atlas. It sets SpriteX to 611 and SpriteY to 41 plus 40 times the slot index. It never touches SpriteWidth. The second page widens slots 3 to 6 to 86 pixels. Probably the same slot objects are reused across pages, so any width the second page sets stays in place when the first page is redrawn. A tab that is narrow on first open ends up wide once page 2 has been seen.

The fix is to set the width in the first-page branch as well. I could hardcode 82, but the width belongs to the prefab, and a literal here could drift away from it. Caching each slot's original width at startup would work, but it adds state for little gain. Slot 0 is never widened by page 2, so its SpriteWidth always holds the tabs' own width. Reading it from ChapterGameObject[0] gives the right value without a constant. When the slot being drawn is slot 0 itself, it just reads back its own unchanged width, which is harmless. The page-2 branch already sets its own widths and needs no change.

A test should build the window the way the prefab does. That means seven chapter objects with The_2D_Tile_Sprite_MeshUV at 82 pixels wide, their backgrounds, and two atlas materials. It then sets MaxChapterNum to 12, calls getChapterNum(10) so the second page is shown, and then calls changeChapterShowStates(1). Finally it asserts that slot 3, the one page 2 widens, is back to 82.